Parsing a line that has a character after the syntax index that the syntax class table does not list makes the suffix scan throw a missing-key error and abort. Such characters should be treated as ordinary letters so that parsing continues and the suffix is found.

The suffix scan starts at iSyntaxIndex and walks cLine until it reaches a NUL. For each character it indexes SynClass.SyntaxClass directly, and the comment says it relies on every character being in the table. That is not a safe assumption for real input. Any accented letter, odd punctuation or other symbol missing from the dictionary makes the indexer throw, so the whole parse fails on one unexpected character. Classifying such a character as ALPHA seems the most natural fallback. It probably means the character simply extends the suffix, as a letter would.

I'm choosing a lookup with a default at this one spot rather than filling the table with more entries. No table can list every possible char, and a default keeps the behaviour the same for characters that are already mapped. Other places that index SyntaxClass directly probably have the same weakness and still need a look. A test should feed a line with an unmapped character inside the suffix and check two things: no exception is thrown, and the suffix boundary matches the one a normal letter in that position would give. A second check should confirm that mapped characters still stop the scan as they did before.